Callers that read from the device currently have to spell out the parameter name extension and the destination address on every read, even though most reads go to the main micro with no extension. Reading a group of parameters takes a hand-written loop each time. Code outside the access class also needs to reach the serial port of a serial link. Reads should be shorter to write, and it should be easy to read several values in one call.

Today ReadVariable takes a parameter name, an extension and a destination address, all three required. In offline mode it answers from _offline_monitor. Otherwise it reads the device and also writes the response into the offline monitor. Nearly every caller probably passes null and addr_main_micro. I will make the extension default to null and the address default to addr_main_micro. That keeps every existing three-argument call compiling unchanged, which overloads would also do but with more code. This only works if addr_main_micro is a constant, and I still need to check that.

For batches I will add ReadVariableMulti. It calls ReadVariable once per name, in order, always with a null extension, and puts each result into an array of the same length. Where there is no reply, the slot stays null. Because it goes through ReadVariable, offline mode and the offline-monitor writes keep working the same way. I will also expose a public SerialPort field that is null for non-serial links. Whatever sets it for serial links still needs a look. A test should check three things: the order of the results, that the array has the same length as the input, and that a name with no reply gives null at its index.